The test classes for gameplay, the shop and data each keep their own private copy of the helpers that read and write saved values by index in StaticVar.keySaveGame. These copies should be defined once and shared, so they cannot drift apart between test files.

GameplayTests declares two private static helpers. `key(i)` reads `SaveGame.instance.getKey(StaticVar.keySaveGame[i], 0)`, and `setKey(i, v)` writes through `SaveGame.instance.setKey`. ShopTests has the same pair, and DataTests has `key`. If any copy changes, for example its default value or its argument order, the test files would stop agreeing. The static TestGame class already holds the shared test setup, so I am moving both helpers there as public statics, with a comment saying they index StaticVar.keySaveGame.

Each test class then adds `using static TestGame;`. That way every existing call to `key(...)` and `setKey(...)` keeps compiling without a prefix, and no call site needs to be rewritten. The local copies have to go, because a class member with the same name would shadow the imported one. The bodies stay exactly the same, so no test behavior should change. Running the existing gameplay, shop and data tests unchanged is enough to confirm nothing broke.